In ChallengeManager, the local that holds the challenge active before a reload is named `previousRuns`, but it is a challenge and not a run count. That misleads anyone reading the reuse-on-repeat logic. It should be named for what it holds, with no change in behaviour.

Before calling LoadChallenge, the code stores `_currentChallenge` in a local called `previousRuns`. After the load it checks that `Global.CURRENT_NUMBER_OF_RUNS > 1`, that the saved object is not null, and that its `GetChallengeName()` equals the name of the newly loaded challenge. If all hold, it restores the saved instance, so state carries over across repeated runs of the same challenge. The name `previousRuns` suggests a counter or a list of runs, which is easy to confuse with `CURRENT_NUMBER_OF_RUNS` in the same condition. The value is an `IMegarampChallenge`.

I'm renaming it to `previousChallenge` and updating its three uses. The condition, the null check and the assignment stay exactly as they are. This is a local rename, so nothing outside the method is affected and no test should change. This fits with the other cleanups going in alongside it, such as `signal` becoming `sign` and `D` becoming `realNames`.